The device image mediators name things inconsistently. The constructor parameter passed to the base class as the widget controller is called `configuration` in one mediator and `deviceWidget` in another, and the list of read specifiers for the Model_data read is called `configRS`. These names mislead readers about what the objects are. Make the naming consistent and descriptive, with no change in behaviour.

In SDHARTDeviceImageMediator the constructor takes an IWidgetController named `configuration` and hands it to WidgetMediatorBase. The mediator then uses it as `_WidgetController`, so the parameter name suggests a configuration object that isn't there. The post-read path builds a DpiList of ReadSpecifier holding a single "Model_data" entry and calls it `configRS`, although it has nothing to do with configuration. HeaderDeviceImageMediator has the same issue, with `deviceWidget` as the parameter and the same `configRS` list in UpdateDTMHeaderImage. I'll rename the parameter to `widgetController` to match the field it feeds and the interface type, and rename the list to `readSpecifiers` in both mediators so they read alike.

This is a pure rename. The online ReadAsync call, the null checks and the delegate bodies stay untouched, and the comments about the extra online read and the later callback still hold. The renamed names are all local or parameter names, so callers passing arguments by position are unaffected. Named-argument callers would break, so that is worth a quick search. No new test is needed beyond confirming that the build passes and the existing behaviour holds.